When the docking manager uses window floating mode, floating groups are shown as topmost windows. If the user switches to another application, those floating windows stay on top of the other application's windows. That is confusing and blocks whatever the user is working on. Floating windows should get out of the way when the host window loses activation to a foreign window, and they should come back in the same state when the user returns to the host window. Switching focus between the host window and its own floating windows must not hide them.

Right now the docking manager hooks only its own Loaded event, which builds the view for LayoutRoot. It pays no attention to whether its host window is active. Floating groups in FloatingMode.Window are topmost, so once they are opened they stay above every other application. To fix that I need the owning window. In OnLoaded I get it through Window.GetWindow(this), keep it in a field, and subscribe to its Activated and Deactivated events. Loaded can fire again, for example after re-parenting, so I subscribe only when the window differs from the one already stored. In Dispose I unsubscribe and release the reference. WindowActivationInterceptor also gets Register and UnRegister calls. That is probably the mechanism WindowHelper.CheckToBeActivatedWindowIsOwn relies on to tell which window is about to become active, but its exact behaviour still needs a look.

On deactivation, when the mode is Window and the window gaining activation is not one of ours, I close every opened float group and mark it with ShouldRestoreOnActivate. On activation I reopen only the marked groups and clear the flag. I prefer this to lowering Topmost, because closing reuses the existing IsOpened path and the flag keeps groups the user closed on purpose from reopening. The "own window" check matters most: activating a floating window deactivates the main window, and without that check the groups would close the moment they are clicked. ShouldRestoreOnActivate has to exist on LayoutFloatGroup.

Tests should cover several cases. Deactivating to a foreign window closes only the open groups and reactivation restores exactly those. Deactivating to one of our own floating windows closes nothing. Non-Window floating modes are not affected. After disposal, window events no longer reach the manager.